The server reply classes for units, players and managers expose all their fields as public read-only properties whose setters are private to the abstract base classes that declare them. A class deriving from one of these bases, such as a concrete reply type or a test fixture, therefore cannot fill in inherited values like base stats, levels, experience, appearance parts, motions or profile text. Derived types should be able to populate every inherited field, so that a player or manager can be built in code with known values. Outside code must still only read these properties.

Right now cUnitBase, cPlayerBase and cManagerBase are abstract, and every property on them is declared with a public getter and a private setter. A private setter belongs only to the class that declares it, so a concrete subclass of cPlayerBase cannot assign sotaiid, basepow, lvskill, hair or npc, and cannot assign the cUnitBase fields familyname, namey, rare or charlock either. The same applies one level up: cIdName keeps id and name private to itself, and cIdNameNum does the same with num. The only way these values get set today is from outside the normal type system, probably by whatever JSON mapping fills in the replies.

That is what I need to get around. I want to build player and manager objects in code with chosen values, mostly so that tests can check what SetJsonParameta produces on cPlayerBase and cManagerBase. The test file already pulls in Xunit and now needs Library.Common as well. With private setters, a test subclass has nothing to write to, and that is the whole cause.

I could add a public constructor or an initialiser method to each base, or make the setters public. A constructor with dozens of positional arguments for cPlayerBase would be brittle and easy to get out of order. Public setters would let any caller change a server reply after it arrives. Changing the accessor from private to protected is the smallest step: the public surface stays read-only, and only derived types gain write access. I apply this to every property of cUnitBase, cPlayerBase and cManagerBase, and to cIdName, cIdNameNum and the user-info fields in the other file, so that the whole chain from cIdName down can be filled by a subclass. I leave the nested fuku property there private because nothing needs to derive from that type.

Edge cases. The motion arrays, pitchingmotion and battingmotion, are documented as assigned by reference into the save record, so the record and the reply share the same arrays. A subclass that now sets those properties hands over a reference, not a copy. Later changes to that array will show up in both places, and tests should keep that in mind. It is also worth checking that the JSON mapping still fills these properties once the setter is protected rather than private. Reflection-based mappers usually find non-public setters either way, but I will confirm this with a real reply instead of assuming it. Protected access also reaches subclasses in other assemblies, and I accept that.

Nothing else should need to change to compile, since widening a setter from private to protected breaks no existing caller. I should still search for derived classes that declare members with the same names, such as a sotaiid or lvunit of their own. Those already hid the base property before, since its getter is public, and they still hide it now, so they should be looked at.

A test should subclass cPlayerBase and cManagerBase, set a few distinctive values including inherited ones such as name, rare and profileText, and assert that SetJsonParameta carries them into the resulting Parameta. A second check should confirm that deserialising a sample reply still populates the same properties as before.